The agent's socket message handlers contain a lot of needless local clutter. Each reply builds its length prefix by first copying a literal into a throwaway integer (sizes or size). The download handler names its config file path in a local that is used once. The restart path keeps a Process variable it never reads. The file-name parsing repeats the 50-byte length as a bare number instead of taking it from the buffer. I want this cleaned up so the handlers are easier to read and warning-free. The bytes on the wire and the files written must stay exactly the same.

In the handlers, almost every reply path does the same thing. It declares a local int holding 4, 5 or 6, passes it to BitConverter.GetBytes, and then sends the result or copies it into the status buffer. The local is never read again. The config-download branch stores "Download.ini" in configFilePath only to hand it to a StreamWriter on the next line. The restart branch assigns Process.Start(processInfo) to p, and p is probably unused in the loop that follows; I should confirm that before dropping it. None of this is a bug. It is noise that hides what each branch actually sends back.

My plan is to inline the literals directly into BitConverter.GetBytes. The calls then read as "send a 4-byte length of value 4" with no indirection. The values do not change: 4 in the config-received and config-file success and error paths, 5 in both restart replies, 6 in the status reply. Each literal is an int, so GetBytes picks the same Int32 overload as before and still produces four bytes in the platform's byte order. The framing is therefore unchanged. Inlining the file path keeps the same relative path and the same overwrite flag, false.

I considered a shared constant or a small helper that writes the length prefix. The length travels with the header array that follows each prefix, though, and every branch already spells out its header bytes inline. A helper would be a larger refactor than this cleanup needs. Inlining keeps each reply self-contained where it is built.

For the file-name parsing, fileNameBytes is allocated with 50 bytes, and both the Array.Copy and the GetBytes call repeat 50. I will have them use fileNameBytes.Length, so the buffer size is stated once. The behaviour stays identical, including the TrimEnd('\0'). The copy still reads from offset 4 of Buffer, so a short Buffer would fail exactly as it does now. This cleanup does not change that.

Dropping p is the only edit that could in principle matter, because Process.Start still runs and its return value is simply discarded. I also need to make sure these removals leave no duplicate or orphaned declarations. Each sizes lived in its own block, so nothing else refers to them. The logger's initializer has matching clutter: a FileInfo built for LogFile and never used, and a second DirectoryInfo assignment right after Create(). Cleaning that up at the same time fits the same goal, since Dir is not read again before the method returns true.

A test should capture the exact byte stream each handler sends. That means a 4-byte little-endian length of 4, 5 or 6 followed by the expected header, for the config-received, config-file success and failure, restart success and missing-file, and status cases. The test should also check that Download.ini is still written with the received text and that a null-padded file name is still trimmed correctly. Comparing those streams against the current output should show no difference.